The torch on/off methods compare the Android SDK level against Lollipop by casting both sides to int. The casts add noise and hide the intent. The check should read as a plain comparison of the version values, with the on/off behaviour left exactly as it is.

Both the turn-on and turn-off paths guard SetTorchMode behind a version check. The check is written as (int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.Lollipop. BuildVersionCodes is an enum, and C# already supports relational operators between two values of the same enum type, comparing their underlying integers. So the casts add nothing. I'll drop them and compare Build.VERSION.SdkInt directly against BuildVersionCodes.Lollipop in both methods. That keeps the two sites consistent. The idea of pulling the check into a shared helper comes to mind, but two one-line conditions don't justify it.

The semantics stay identical. On Lollipop and above, the methods call SetTorchMode with true or false and then play the sound. Below Lollipop they still do nothing, which matches the existing comment. A test, or a manual run, should confirm the torch toggles on a Lollipop-or-later device and that an older API level still skips the call without error.